The adapter's time field click handler opens the time dialog with a bare 1001 that has to match the activity's own dialog id by coincidence. It also calls the row index `ji`, which is unclear. The handler should refer to the activity's dialog id by name and use a clear index name, so the two can't drift apart.

Right now `horaTxt_Click` reads the row index from the TextView's `Tag` into a variable called `ji`. It looks up the element in `items` and puts the index into a Bundle under "Position". It stores the text view and element on the context, then calls `ShowDialog(1001, dialogData)`. After that it calls `UpdateTime` on `context.timePickerDialog` with the element's stored hour and minute. The 1001 only works because the activity's dialog creation checks for the same literal. If one side changes, the adapter opens nothing useful, or opens the wrong dialog. I'll reference `QuestionActivity.ID_DIALOG_HORA` so the id has one definition, and rename `ji` to `position` to match the Bundle key. The doc comment also names the id, so it should point to the constant too.

The activity probably has to expose that constant and use it in its dialog switch. That still needs a look. Behaviour shouldn't change: the value stays 1001, and the call order stays the same, so `timePickerDialog` still exists before `UpdateTime` runs. A test should confirm that tapping the hour field still opens the time picker preset to the element's stored hour and minute.